The living-container spawner's developer logs go through their own plugin helper, while the rest of the mod (version check, connection errors) writes to the plugin's shared logger. The spawner should use that same logger, keeping its "[LC] " prefix and DevLog switches, so logging has one consistent source.

Today `Log` in `LivingContainerSpawner` returns early unless `DevLog.Enabled` is set, then calls `Magic_SupremacyPlugin.LogInfo` with "[LC] " prepended. The sibling helpers (`LogTimers`, `LogSpawn`, `LogDed`) check their own `DevLog` flags and all funnel into `Log`. That means a single call site decides where every spawner message goes. The version handler already writes through `Magic_SupremacyPlugin.Magic_SupremacyLogger`, so I am pointing `Log` at that logger. I am not keeping a wrapper on the plugin. Whether anything else still calls the plugin-level `LogInfo` needs a look before it can go.

The guards and the prefix stay exactly as they are, so only the output target moves. One edge case matters: the logger is probably set in the plugin's Awake. Spawner code that logs before the plugin loads could then hit a null, so I want to check when the spawner first runs. A test should load the plugin through the Chainloader, as the fixture does, and pin down two things. With `DevLog.Enabled` on, a spawner message reaches the shared logger with the "[LC] " prefix. With it off, nothing is logged.